In the BOOTP reader, ReadString's loop flag is called `done`, but it is true while reading continues and becomes false at the NUL terminator, which is the opposite of what the name says. The name should match what the flag means, so the loop condition reads correctly and nobody "fixes" it wrongly later. Behaviour stays the same.

ReadString starts `done` as true, loops while `done && count < maxLength`, and sets it false when ReadByte returns 0. So the flag really means "still reading", and a reader sees "loop while done", which looks like a bug. Renaming it to `reading` makes the condition say what it does. I'm keeping the flag rather than switching to a break, because the comment above the loop depends on the increment running on the pass that consumes the NUL. That keeps count equal to bytes consumed, so "abc" plus a NUL in a 64-byte field reads 4 and skips 60.

This is a pure rename with no logic change. The nearby misleading names get the same treatment: `found` in IsAddressFreeAndInRange, `tmp`, and `clientAddressBytes` reused for the server and gateway addresses. A test should check that count and the skip stay the same in three cases: an early NUL, no NUL within maxLength, and a NUL as the first byte.